The Cms resource-manager view models, CalibrationVM among them, still declare and import everything under the old TalviTec.PPSP.* namespaces. The shared assemblies they depend on now live under VELDEVAN.*, and the resource dictionary namespace now lives under CALTAVIA.ResourceManager.PPSP.Cms. So these files no longer resolve their dependencies. They need to follow the new namespace scheme so the project builds again, with no change in behaviour.

CalibrationVM sits in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It pulls in Foundation, Framework, Printer, PrintService, Services, CEPCalibSeqStructures and the Cms Models through TalviTec.PPSP.* usings, plus TalviTec.ResourceManager.PPSP.Cms for resources. The rename moves the PPSP-prefixed roots to VELDEVAN.* and drops the PPSP segment. The resource namespace is the exception: it keeps its ResourceManager.PPSP.Cms shape and goes under CALTAVIA. I'll map each using one to one and move the declared namespace to VELDEVAN.ResourceManager.Cms.ViewModels, which matches what the sibling CalibFWACreation, CalibPlatenCreation and CalibACQSCreation view models get.

Leaving CalibrationVM on the old namespace and adding aliases isn't an option. The other view models and models reference each other across Models and ViewModels under the new names, so a mismatch would break lookups like CalibrationModel and PropsDialogViewModel. The class body should probably keep working as is. Still, I need to scan it for fully qualified TalviTec.PPSP references, the way CalibACQSCreationVM spells out its model type, and for XAML x:Class or xmlns mappings pointing at the old namespace. Those may live in files I'm not editing here, so they need a check. There's no logic to test. A full build that resolves every type, plus opening the calibration dialog to confirm the view binds to CalibrationVM, is the meaningful check.